The wall entity exposes its centre-line border under a beam name ("Liang"), which misleads anyone reading or calling the wall API. Callers and tests that ask a wall for its border should use a name that says it is the wall's border. The border's contents and the loaded parameter values stay the same.

CBimEntity_Wall keeps the first border from the centre line's BorderArr in a field called m_LiangBorder. It exposes that field through a read-only property, LiangBorder. "Liang" means beam, so the name was probably copied over from beam code. It describes the wrong element, and code that gets a wall's border ends up reading as if it were a beam. I'll rename the field and the property to m_WallBorder and WallBorder. The assignment from centerLine.BorderArr[0] and the start/end height reads through parmMap stay the same. Keeping a LiangBorder alias would leave the confusing name around, so I won't add one.

Every caller has to move to the new name. The logic code that builds the upper and lower surfaces reads anwang.LiangBorder and needs to switch. Its local variable borderLiang and the beam comments can stay for now. The existing test for wall Q2 should read WallBorder and still expect the same segment and heights, which shows the rename changes no behaviour. Other callers still need a search.